The travel forms carry many casts that restate a type the compiler already knows. Event items are recast to RenderedField before reading IntFieldValue, a single flight result is recast to FlightItem, the direct-only button is recast to RenderedButton, and similar casts run through the hotel, currency and navigation code. They make the code noisier and imply that the declared types cannot be trusted. I want these redundant casts gone from the flight search forms, matching the same clean-up in the sibling forms. The behaviour of every combo box, search and view switch must stay exactly the same.

In the flight status search, schedule search and results handlers, each combo box fills its items and then sets SelectedIndex from ((RenderedField)(e.Item)).IntFieldValue. The selection-changed handler does the same kind of thing with e.Item as RenderedField before switching on cntl.Name. When FlightSearchResults holds exactly one match, its first element is cast to FlightItem before being given to ctlFlightInfo.Flight. The direct-only flag is built by casting rfFlightSearchDirect to RenderedButton before comparing IntFieldValue with zero. The sibling forms use the same pattern for hotel ratings, hotel prices, currency, ActiveControl and the Visible setters.

None of this is needed if the declarations already carry the type. The event args probably expose Item typed as RenderedField, FlightSearchResults is probably a typed collection of FlightItem, and rfFlightSearchDirect is probably declared so that IntFieldValue is reachable without a cast. I still need to confirm each of these declarations before I remove anything. If a declaration turns out to be weaker, removing the cast will fail to compile, and that is the signal I want. I would rather rely on the compiler than keep casts that hide what the types actually are.

I could instead keep the casts and add comments, or change the handlers to take more specific event types. Neither fits a change that is only about tidying. The narrowest edit is to drop each cast in place and keep every expression otherwise identical. That includes the -1 handling and the index mappings that the comments describe, such as 0 for today, 1 for tomorrow and 2 for yesterday, and index 0 meaning no time filter. I am not touching those mappings.

A few cases need care. With as RenderedField, a mismatched type would have given null. A plain assignment gives null only when Item is null, and if Item is already RenderedField the two behave the same. The code dereferences cntl.Name with no null check both before and after, so nothing new can fail there. The currency handler in the other form keeps its r == null check. The RenderedButton cast matters if RenderedButton hides IntFieldValue with its own new member, because then the call would resolve to a different property. I need to check that before removing it. For FlightSearchResults[0], an explicit cast would have thrown at runtime on a wrong element type. A typed collection moves that check to compile time, so no behaviour is lost.

The other forms get the same treatment. That covers the hotel rating, price and sort combos, the currency previous-value and selected-index code, the ActiveControl switch that casts to SharedInterfaces.ISupportTabbing, the Countries lookup that casts to CountryItem, and the CommandBar and view Visible setters that cast to Control. Each of those relies on the declared type already fitting, and I will check those declarations too.

The build must still succeed with no new warnings. A check should pin down that each combo opens with the stored index selected, including the sort combo that wires up FlightResults_SelectedIndexChanged. It should also confirm that a single flight match still opens the detail view, with ShowStatus true for a status search and false for a schedule search. Finally, DirectOnly should be false when the button is absent and true when its value is non-zero.